The field that remembers which controller's player was shown the error message box has a vague name, `mTempIndex`. That makes the message-box flow and the cancel handler, which sets `PendingPlayerIndex` from it, hard to follow. It needs a name that says what the index stands for.

The screen keeps a `PlayerIndex` field set to `index` when a player triggers the error path. At that point it plays `MenuError` and re-enters `messageBox` for that index. Later, the cancel handler plays `MenuCancel`. If `ProfileManager.PlayerIndex` has no value, it copies the stored index into `ProfileManager.PendingPlayerIndex`; either way, it then resets the field to 0. Nothing about the field is temporary in any useful sense. It is the index of the player who acted without a signed-in profile, so I'm renaming it `mGuestPlayerIndex` to match that role.

This is a pure rename. The declaration, the assignment in the message-box branch, and both uses in the cancel handler all change together. The default of 0 and the reset to 0 stay as they are. The field is private, so nothing outside this class should refer to it. I'll still search the project for any remaining `mTempIndex` before building. No behaviour changes, so the existing behaviour of the cancel path is what any check should confirm.